Across the legacy-key data classes, key-generation methods hold the generated key in a throwaway local before assigning it. Several table-definition builders do the same with the definition before returning it. This is noise that hides intent, so it should be tidied with no change in behaviour.

In this class, the key-generation method is guarded by a zero check on the key. Inside it, the method calls KeyGenerator.GenerateLegacyKey with LegacyKeys.LBCustEvents, stores the result in nextKey, and assigns it to the lbcusteventnum property. The table-definition builder likewise builds a TableDefinition into a local called definition and then returns it. Neither local is used anywhere else. I'll fold each one into its single use: assign the generator call straight to the property, and return the constructor call directly. The property setter is still the target, so change tracking keeps seeing the new key. That point matters more than the shorter code.

The comments that sit between the old statements, about assigning through the property and about MaxNumKey, stay and now sit just above the combined statement. Many sibling classes repeat the same pattern, including lbevents, the itemview variants, recorder, svc835, entityfield and fcmriskctrltemplate, and they get the same edit. Variable names differ among them: nextKey, key, uniqueKey, maxNumValue. Some also carry a blank line that needs dropping. No test should change. A check would confirm that a new row still receives a generated key that is flagged as changed, and that the table definition is the same.